The migration settings code in the TFS4JIRA synchronizer service gives the Jira email variables names that say they are encrypted, and one is misspelled as "encryptedJiraEmaill". The email is in fact stored and read back as plain text; only the Jira token and the migration token are encoded with the synchronizer GUID. These names mislead anyone who reads or maintains the load and save paths and invite a wrong "fix" that decodes the email. Please rename them so they match what the values really are. Behaviour must not change.

When the code reads migration settings, it fetches the Jira email, Jira token and migration token from applicationSettingsService. It passes the two tokens through cryptoService.DecodeSynchronizerPassword with the synchronizer GUID, but assigns the email straight to MigrationSettings.JiraEmail. The save path mirrors this. It encodes the two tokens with EncodeSynchronizerPassword, and a comment already says the email is saved unencoded. Even so, the email variable is called encryptedJiraEmaill on load, with a doubled "l", and encryptedJiraEmail on save. Those names contradict the comment and the actual data flow. A reader could reasonably assume a decode call is missing on the load side.

I rename both locals to jiraEmail and leave the values and calls exactly as they are. I could instead make the email go through the crypto service like the tokens. That would be a behaviour change, though. Values already stored in the database are plain text, so they would no longer read back correctly. The comment states that saving the email unencoded is the intended format. So the name should follow the behaviour, not the other way round. The token variables keep their encrypted prefix, because those values really are encoded before storage and decoded after loading.

Nothing outside these two methods should need to change, since the identifiers are method locals. Other places that may describe the email as encrypted, such as comments or tests elsewhere, probably deserve a quick search. A test can pin the intended contract down. Saving settings should write the JiraEmail setting verbatim under AppSettingsJiraEmail, with no crypto call involved. Reading them back should return the same string. The tokens should round-trip through encoding and decoding with the synchronizer GUID.